The requested-item stats panel and the grid price button still call NumSharp's reductions (sum, min, max) with the older pass-by-reference form and extra positional arguments. The NumSharp version now in use no longer accepts those calls, so the code does not compile. The calls should build again. Totals, sold counts, price range and average price should show the same values as before.

In RequestedItemStat, the stats refresh casts the int arrays to an NDArray held in a local `arr`. It then calls `np.sum(ref arr)` for the requested and sold quantities, `np.min(ref arr)` for the low end of the price range, and `np.sum(ref arr)` again for the average. The high end uses `np.max((NDArray)pricesArr, null, false)`. These forms match an older NumSharp API. With the updated package the `ref` overloads and the three-argument max no longer resolve, so the build breaks. GridPriceButton uses the same `np.sum(ref p)` pattern for its average and needs the same fix.

The smallest fix is to pass the NDArray by value and drop the extra max arguments, which were probably the default axis and keepdims anyway. The default whole-array reduction is what the code wants. I keep the existing `.ToArray<int>()[0]` extraction and the existing empty-array guards on the quantity and sold counts. I don't need to rework the statistics into LINQ: the behaviour should stay identical, and a minimal edit keeps the risk low. The average still divides by `pricesArr.Length` as a float, and its rounding to two decimals is untouched. A test should feed known price and quantity arrays and check the shown sum, min-max string and rounded average. It should also check that empty quantity arrays still show "0".